Building 10, a 101 m residential tower, is rated with a descriptive phrase for residences of 54 m and above (the model can also use the code "H1House"). The checker does not recognise this rating as a class, so GB 50016-2014 5.1.1 reports it as non-compliant. Both names should classify it as a first-class high-rise residence, and 5.2.2 spacing should then apply the high-rise distances.

Today 5.1.1 gives building 10 a "10 False" verdict with a description like "住宅建筑, 建筑高度为101m，不符合规范要求". The classifier probably matches CivilRating against a set of class names. "于建筑总高度为54米及54米以上的居住建筑" matches none of them, so the tower ends up unclassified and fails. That is wrong. The phrase says plainly that this is a residence of 54 m or more, and a 101 m tower meets that bound. The coded name "H1House" should resolve to the same class. So I want both spellings to map to the first-class high-rise residential case, which gives "10 True" with a case starting "一类高层住宅建筑". Deriving the class from height alone is a different rule, and I would rather not change how other ratings are read.

The classification feeds 5.2.2 as well, so I have to confirm the tower is treated as high-rise there too. The test loops over both rating names by loading model variants. It also sets the neighbouring office (BuildingInfo[1]) to OvergroundFireRating "Four". That gap, 12.00 m against the 14 m required between a high-rise and a grade-four multi-storey building, then produces a description the test can pin, and it shows the new class reaches the spacing check. The old test that expected the failure goes away.